Several test classes each carry their own copy of the helper that puts a guest who played level 1 back on the map, along with Screen and Shown. The copies have already drifted apart. They should share one version so setup behaves the same in every test.

PromoSceneTests has its own private PlayerOnMap. It always starts the game as a guest, waits for LevelScene, and sets HiScores[1] to 150 and Stars[1] and MaxLevel to 2. It then applies the change, restarts and waits for MapScene plus 3 seconds. PreLevelTests has a near-identical copy, and MapSceneTests splits the same steps into NewPlayer and StartAgain. ShopTests has a variant that skips the first run when the server already knows the device, so it can be called twice in one test.

I'm moving PlayerOnMap into GameTest as a protected method, using the ShopTests semantics. To make that work, GameTest needs to keep the device it was built with, since the helper has no device argument. In PromoSceneTests the local copy returns void and never calls first-run setup twice, so deleting it should change nothing. Its callers will now receive a player they can ignore.

Screen and Shown move to the base class too. The old StartLevel helper in GameTest also needs a look, because its callers may depend on it.

A test that calls PlayerOnMap twice should show the second call keeps the level-1 record and only reapplies the change.